The boot harness has no controller mapping for the "Title" scene, so when the game moves from GameTitle to Title, nothing drives that scene. Title should work like the other scenes. When the run loop ends, the harness should also report which scene it stopped in and on which frame.

The scene table maps scene names to a display name and the controller types to attach. It covers "_Blank", "_Splash", "GameTitle" and "SoftwareReset", but not "Title". When the flow reaches Title, the harness probably has nothing to attach, and progress stalls silently. The fix is to register "Title" with TitleController in the same tuple form as the others. I keep it in the table rather than special-casing the scene in the loop, because that keeps every scene on one lookup path. I still need to confirm that TitleController exists and can be attached like the other controllers.

Separately, the loop that calls Step() and sleeps for 1000/60 ms exits without saying where it ended. After the loop, I log Time.frameCount and SceneManager.GetActiveScene().name with a "[boot]" prefix, so a run shows how far it got. A test should check that the Title scene ends up with TitleController attached, and that the final log names the expected scene.